The language setting uses English-word names (German, SimplifiedChinese and so on), while everything around it thinks in culture codes like de, pt-BR or zh-TW. The language type is being renamed to culture-code style members. The updater localization mapping must follow so it still compiles and still gives each language the same updater display name and LCID string as today. Without it, the build breaks and the updater could launch in the wrong language. No language should be gained, lost or remapped.

This static constructor fills LocalizationPairValues, a dictionary from LanguageType to a tuple of the updater's language name and its LCID as a string. For example, German gives "German"/"1031", SimplifiedChinese gives "Simplified Chinese"/"2052", and TraditionalChinese gives "Traditional Chinese"/"1028". The keys are the enum's English-word members. The enum is being renamed to culture-code identifiers (de, en, es, fr, ja, ko, pt_BR, ru, zh_CN, zh_TW), probably so a member's name can be matched to a culture or resource name directly. Once that happens, every old member name here stops compiling.

The fix is a rename of the keys only. Each tuple stays exactly as it is, because those strings are what the updater expects, and the ten entries stay one to one. I have to pair the regional members with care. Portuguese becomes pt_BR, which fits the existing 1046 (Brazilian Portuguese). SimplifiedChinese becomes zh_CN with 2052, and TraditionalChinese becomes zh_TW with 1028. Mixing up the two Chinese entries would still compile, so I will check them by eye. Something smarter, such as working out the LCID from the enum name through CultureInfo, would be a separate behaviour change and is out of scope here.

Other places still need a look. That includes any code that stores LanguageType by member name, such as saved settings, or that parses it with Enum.Parse, because a stored value like "German" would no longer parse. There may also be switch statements on the old names. A test should pin down that the dictionary has ten entries and that each new key returns the same name and LCID pair as before, with explicit checks on pt_BR→1046, zh_CN→2052 and zh_TW→1028.